A few methods in the activity code, along with the shared connectivity and charging helpers, carry needless clutter. In the ADFS login handler, throwaway variables are used only to substitute the agency ID into the URL, and a block is indented out of line with the code around it. A test method returns a local that never changes from zero. The wireless-charging flag is declared and then assigned on the next line. I want this tidied so it is easier to read, with no change in behaviour.

In btnADFSLogin_Click the URL template sits in a variable named us. It passes through s1 and s2, which hold the placeholder "XXXX" and sAgencyId, before Replace yields sADFS. I'll give the template a clearer name, sURL, and call Replace with the literal placeholder and sAgencyId directly. The block that appends "&timestamp=" plus DateTime.Now.Ticks is indented far deeper than its neighbours, so I'll realign it and keep its comment. The resulting string, which is passed to makeToast and probably used after that, stays the same.

In the test method, iReturn is set to 0 and never reassigned. The catch block sets m_sLastError and returns 1 itself, so returning the literal 0 at the end is the same behaviour and lets me drop the variable. I still need to check that iRetVal is used in the part of the method I'm not touching, since I'm leaving it alone. In the battery block, wirelessCharge is declared false and then overwritten right away, so I'll initialise it from the comparison with BatteryPlugged.Wireless. isCharging still comes from usbCharge, acCharge and wirelessCharge, overriding the status-based value as the comment says. I won't change that logic here.

The shared helpers have the same pattern. The matching wireless flag in IsCharging gets the same fix, and IsNetworkConnected and IsWifiConnected can return the null-guarded IsConnected expression directly. A test should check that the ADFS URL still substitutes the agency ID and adds a timestamp parameter, and that the charging result is unchanged for USB, AC, wireless and unplugged.